When a point number block is inserted, its DH attribute is set to the placeholder text "okok" rather than the real point number. Building-name texts are also tagged with the old "garsarex" application name. The project is being renamed to ghcl, and the class and xdata app name should match.

In insertdh, the code builds an atts dictionary with DH and ZH, inserts the "dh" block through BlockTools.InsertBlockReference, and then calls Addblkrefatt(idbIdDimId, "DH", "okok"). That last call writes a leftover test string into the attribute. Passing dh there makes the attribute hold the same value as the DBText created just after it. I'm keeping the Addblkrefatt call rather than dropping it and trusting atts, because I'm not sure the insert helper fills DH on its own.

For the rename, the partial class garsarex3 becomes ghcl3. Since it is partial, every other part of it has to be renamed too, and so does every caller that qualifies it, or the build breaks. The xdata written on building-name DBText moves from "garsarex" to "ghcl". Readers of that xdata probably need the same name change, and the application name probably has to be registered in the RegAppTable. Drawings already tagged under the old name will stop being recognised unless they are handled some other way. A test should insert a point number and confirm DH equals the value passed in, then tag a text and confirm the xdata is found under "ghcl".